When a sales order can't be found, submitting or accepting it fails with a generic "not found" error that doesn't say which order was asked for. Support staff and callers then can't tell from the message or the logs which id was bad, especially when several orders are processed together. The not-found error should name the sales order id that was looked up, in the form "Sales Order: <id> not found.". This should hold for both order submission paths: the one that takes card details and the one that doesn't.

Both overloads of ValidateSalesOrder, the one taking CreditCardInfo and the one without it, start by checking whether salesOrder is null. If it is, they throw an ApplicationException built from salesOrderNotFoundMessage as it stands, so the id never reaches the message. Each caller looks the order up with FirstOrDefault on salesOrderId just before calling validation. So on the failure path the only place the id exists is the caller's parameter. salesOrder.Id cannot be used because the object is null at that point.

I'll pass salesOrderId into both overloads as an extra parameter and build the exception text with string.Format. I could format the message at each call site instead, but then the null check and its message would sit in different places. Keeping them together in the validator means both overloads stay the same shape. The message constant itself needs a look: it must carry a {0} placeholder where the id goes. If it has no placeholder, string.Format returns it unchanged and the id quietly goes missing. If it holds other braces, string.Format throws a FormatException instead of the intended ApplicationException. The Guid is written in its default form, which matches what ToString gives in a test.

Both call sites wrap validation in a try block. I still need to check that its catch handling lets the ApplicationException through unchanged, so callers see this exact message and not a wrapped one. The test should submit an order with a freshly generated Guid that matches no row. It should assert that an ApplicationException comes back with exactly "Sales Order: " followed by that Guid and " not found.".